In the Nahimic reverb and Smart Volume (compressor) settings of the view model, each preset's boolean property stores a bare integer in the filter value: 0 through 5 for the reverb presets and 2, 1, 0 for Softer, Balanced and Louder. Nothing in the code says which number means which preset. The compressor order even runs backwards, which makes mistakes easy. The preset codes should be readable by name where they are assigned. The values sent to the audio stack and read back must stay exactly the same, so existing behaviour and saved settings do not change.

Today each reverb preset setter (Studio, Theater, Live, Cave, Church, Stadium) assigns a literal 0 to 5 to NahimicReverbFilter when its flag becomes true. When IsNahimicReverb is set, it also writes the matching label such as "STUDIO" into NahimicReverbOnOff. The three compressor setters assign 2, 1 and 0 to NahimicCompressorFilter and flip the isnahimicCompressor backing fields so only one is active. A comment there already says getter cases map these numbers back to labels. So the number-to-preset mapping is spread across setters and getters with no single source of truth.

I want the assignments to read as ReverbFilter.Studio … ReverbFilter.Stadium and SmartVolumeFilter.Softer/Balanced/Louder, cast to int. Those named values have to exist with exactly the current codes: Studio 0, Theater 1, Live 2, Cave 3, Church 4, Stadium 5, and Louder 0, Balanced 1, Softer 2. The compressor ordering is the trap. Softer maps to 2, not 0, so a declaration in reading order would silently swap Softer and Louder. I will give each member an explicit value rather than rely on implicit numbering. I keep the properties typed as int and cast at the assignment. Retyping NahimicReverbFilter and NahimicCompressorFilter to the enum types would ripple into bindings, persistence and whatever passes the value down to the audio layer. That is a bigger, riskier change than naming the constants.

Behaviour must be identical. The label strings written to NahimicReverbOnOff and the mutual-exclusion flag updates stay as they are. Only the right-hand side of the filter assignment changes. The getter switch cases that turn numbers back into labels probably still use raw integers and need a look. Ideally they use the same named values so both directions agree. Any other place that reads or persists these filter codes is also worth checking for literals.

The device command code is getting a similar cleanup in the same pass, with byte literals replaced by named constants. A test should pin the mapping. Setting each reverb preset property to true should leave NahimicReverbFilter at its previous number. The same goes for NahimicCompressorFilter, with Softer giving 2, Balanced 1 and Louder 0, so a reordered declaration fails loudly.